When a student answer file is graded and one of the listed files is missing, only the current presentation is closed and only one temporary copy is removed. Other opened presentations and earlier copies are left behind. An error while reading the answer info leaves the reader and log open. A pass from an earlier check can carry over to the next one, and switching files keeps the last score entry from the previous file. Each grading run should start clean and clean up after itself.

The answer-reading routine opens `ansInfo` with a StreamReader and closes it, along with `_Log`, only at the very end. Any early `return` or exception skips that, so the file handle and log stay open. The "file not found" branch is one of those early returns. It calls `_pt.ActivePresentation.Close()` and deletes `activePPT`, which handles only the current presentation. Copies made for earlier files, `sFilecopy[0..i-1]` under `_sPptxPath`, stay on disk and their presentations stay open. I plan to put the whole body in try/finally. The finally block closes `ansInfo` always and `_Log` only when it is non-null. In the missing-file branch I plan to call the existing `closePresentations()` helper, which probably closes every open one, and delete each copy for indices below `i`. Index `i` itself was never copied because its source is missing.

There are two stale-state bugs. First, `returnvalue` is not reset before the `compare` switch. A check type that never assigns it therefore inherits the previous check's result, so I set it to false first. Second, the `PptxFile` setter calls `Array.Clear(_ScoreHistory, 0, Length - 1)`, which leaves the last element untouched. I set `_ScoreHistory` to null instead, but every reader of it still needs a look to confirm it handles null or reallocates. Tests should cover three cases. A missing second file must leave no copy of the first. A read error must release the answer file. Changing files must show no leftover score.